Opening the cash balance report through the date-mode factory produces a control that ignores the requested date range and shows no data. On top of that, refreshing the report lets summary rows pile up from earlier refreshes. The report should open showing the requested period, and each refresh should show only current totals.

Right now CreateInDateMode builds a CashBalanceReportControl and returns it without using dateFrom or dateTo at all. The period control keeps its defaults, no data gets loaded, and hasLoaded is never set. So the caller gets an empty report for the wrong period. The fix is to put the dates into periodControl.DateFrom and DateTo, call UpdateData, and then mark hasLoaded true. That last step goes in a finally block so the flag is set even if loading throws. My guess is that hasLoaded keeps period-change handlers from reloading too early, so setting the dates before the flag is raised probably avoids a second load, but I still need to check how those handlers use it.

The data refresh does call BeginDataUpdate and clears records before rebuilding from the reports marked ShowReport. It never clears summary, though, so every refresh adds to whatever the last one left. Clearing summary next to records fixes that. A test should check that the factory-built control reflects the given dates and contains data, and that calling UpdateData twice gives the same summary as calling it once.